Pathfinding only works when the map sits centred on the world origin. If the map and the PathFinder are placed anywhere else, a request for a route between two world points resolves to the wrong cells, or to none. The graph should turn a world position into the right grid cell wherever the map is placed. A test should show that a route on a map moved away from the origin still starts and ends on the cells the caller gave.

In Graph.GetFromWorldPos, after the Contains check, the code builds percentX and percentY from position.x + gridWorldSize.x / 2 over gridWorldSize.x, and the same for y. Nothing in that sum accounts for where the graph is placed, so the mapping assumes the grid is centred on (0, 0). Once the PathFinder's GameObject is moved, every lookup lands off by the offset. The clamp that follows quietly pushes points toward the edge cells, so a start or end point can snap to a border cell instead of returning nothing. I plan to subtract worldPosition from the position before computing the percentages. The graph already has a worldPosition field, and Contains probably uses it as well. This keeps the fix inside the one conversion. The alternative is to have callers subtract the offset first, which would spread the same mistake across every call site.

The test helper WorldMap builds the scene as the World scene does. It needs an optional offset so a test can shift both the ground tilemap and the PathFinder object by the same amount. It defaults to zero, so the existing tests keep their centred map unchanged. The doc comment should say that positions are moved by the offset.

The new test uses the offset (2, 1, 0) and a wall in column 2 from y 1 to 5. It asks for a route from World(0, 3) + offset to World(4, 3) + offset. It checks that the path is ready and valid, that the first waypoint's gridPosition is (0, 3), and that the last is (4, 3). Under the current formula the endpoints would resolve to shifted cells, so this pins down the fix. I should still check that graph node world positions and Contains already honour worldPosition, because the route's middle waypoints depend on them.